Several questions on the family registration form behave backwards or lose data. Answering "Sim" to artistic/cultural activities or to violence disables the follow-up text box instead of enabling it. After a reload those boxes should show the saved text and stay editable. Choosing "Sim" for health problems does not reveal the person selector. When a second elderly person is added to an already saved family and the section is altered, that person is not stored. Deleting one elderly person should leave the other listed once, both in the grid and in the database.

The form code has the follow-up enabling inverted in two places. For violence, `txbComoAconteceu.Enabled` is set to `rbNaoViolencia.Checked`, so the box opens when the answer is "Não". For artistic/cultural activities, `txbQuaisArtisticosCulturais.Enabled` is set to `!rbSimArtisticosCulturais.Checked`, with the same effect. The fix is to negate one and un-negate the other so each box follows its "Sim" answer. The colour branches already key off the right state and stay as they are. For health, `rbSimProblemaSaude` has no CheckedChanged handler at all. Only the "Não" button reacts, so ticking "Sim" on a fresh form never raises the event that shows `cbSelecionePessoaSaude`. Wiring the existing `rbNaoProblemaSaude_CheckedChanged` handler to the "Sim" button as well is the smallest fix. That handler probably reads both buttons' state anyway.

For elderly people, `Alterar8` updates the section and the existing members through `AtualizarIdososNaTabela`. It never inserts rows that were added to the grid after the first save, so a second person added later is lost. I will call `SalvarIdososNaTabela` after the update. The method's summary also needs to say that the "alterados" message now comes before both the member update and the insert. The delete handler calls `ExcluirIdosoMembro(selecionado)` and then `CarregarGridIdoso()`. The likely cause of the duplicate is that the exclusion already adjusts the grid and the reload then adds rows again. Dropping the reload seems the narrower change, and I still need to check that the exclusion leaves the grid correct by itself. Rewriting the grid logic would be the alternative, but it is more invasive than needed.

The tests have to pin each of these down through the form itself. The health check uses a plain new `FrmCadFamilia`, shown and switched to `tabPageSaude`. After ticking `rbSimProblemaSaude`, it asserts that the combo is visible, because `Visible` only reports true for a shown control on the selected tab.

The follow-up check opens a saved family and toggles each pair Sim → Não → Sim, asserting disabled then enabled. That rules out a box that is merely left on from its initial state. It then fills the boxes and runs `Salvar6` and `Salvar7`. On reopening, the text must come back and the boxes must still be enabled. This catches the case where loading sets the radio but the handler disables the box again. Cleanup deletes the leisure and health rows before the family.

The elderly test creates a second member with `FamiliaTests.NovoMembro`. It adds the family head, runs `Salvar8`, then adds the second person and runs `Alterar8`. After a reload, the grid must list exactly both names. The ordering puts the head first, so row order does not matter. The test then deletes the head through `btnExcluirIdoso_Click`. It asserts that the grid holds only the second name, once, and that `ListarIdososPorFamiliaBll` returns a single record for that name. This checks both the visible duplicate and the stored data.

Message boxes are stubbed with `ResponderMensagens` so the runs do not block. Every test deletes what it created in `finally`. The elderly section and its members are removed before the family, so failures do not leave rows that would disturb later runs.